A few simulation scripts carry misspelled variable names: "efficency" in the jet thrust script, "colisionAllowed" in the damage part, and "rockEngineOn" in the heat-seeking missile. I'd like these names spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In SimJetThrust, the field efficency holds an altitude bonus. Update computes it as Mathf.Min(aircraft.altitude / 20000, 0.2f) and adds it to atmosphere.density to get density. The field has no access modifier, so it is private. Renaming it to efficiency only touches the declaration and the two uses in Update. Because the field is private and not serialized, no inspector values or other scripts should break. The same holds for the private rockEngineOn in the missile and the local colisionAllowed in the damage check, so I rename those together.

I keep this to a plain rename. I leave the formula, the 0.2 cap and the RPM_Thurst_Ratio name alone, since that name is probably public or used elsewhere and would need a wider look. No test of logic is needed. The project should compile, and thrust and density should come out the same at the same altitudes, including the capped value from 4000 altitude units up.